On the vehicle scrutineering check page, saving is blocked when a required question is an array-style question. Users fill in the array answers, but the save stays disabled. A required array question with array answers should count as answered so the check can be saved.

CanSave walks every question in DisplayForm's sections, keeps the required ones, and requires each to have Answer.HasValue(). Its own summary comment says ArrayAnswer is not considered. Array questions probably store their responses in ArrayAnswer and leave Answer empty. When that happens, a required array question never satisfies the check, and SaveCommand's gating stays false even after the user answers it.

I'll keep the Answer check as it is and add an alternative: the question counts as answered if it is marked IsArray and its ArrayAnswer has at least one entry. I use AnySafe so a null ArrayAnswer doesn't throw. Gating on IsArray stops a stray ArrayAnswer on a non-array question from satisfying the rule. An empty array still does not count. The doc comment needs updating to match. Tests should cover four cases for a required array question: with entries, with an empty list, with a null list, and with no entries but Answer set. They should also confirm that a plain required question with no Answer still blocks saving.